Pickups pulled by a magnet overshoot it when they get close or when the pull is strong. They fly past the centre and jitter back and forth instead of settling on the magnet. Each frame's pull should stop at the magnet's position, never carrying past it.

Right now MagneticBehaviour moves each pickup with Vector2.LerpUnclamped from its current pos toward position. The lerp factor is _force times r.MagnetForce divided by dist. Near the magnet, dist shrinks, so the factor climbs past 1 and the unclamped lerp puts the pickup on the far side of the centre. On the next pass it gets pulled back and overshoots again, which causes the oscillation. The existing dist <= 0f guard only skips zero distance. It does nothing for the overshoot itself.

The simplest fix is to wrap the factor in Mathf.Clamp01 and keep LerpUnclamped. Switching to Vector2.Lerp would clamp too, but making the clamp explicit keeps the intent obvious. Once the factor reaches 1 the pickup lands exactly on position, and on later passes dist is 0, so the guard skips it. Factors below 1 are unchanged, so the example in the comment (0.66 of the gap) still holds. The comment needs updating to match. A test should check that a pickup whose factor exceeds 1 ends up exactly at the magnet position, and that smaller factors move it the same fraction as before.